The trade tests buy from a separate trade-only ware list, `TW000000000001`, instead of the shared catalogue that the shop and user tests use. Trades should use a catalogue ware, `W0000000001001` (supplier "supplier", in-price 25.00). The pay password should be its own value, 654321, distinct from the 123456 logon password, so a mixed-up password is caught. An order placed through `GETWARESTRADEADD` should return what the buyer entered (contact, properties, zip) and the seller's real name, mobile and contact. The order list should split the buyer's Wangwang name and the seller's QQ out of those contacts.

Today the trade tests run against the ware `TW000000000001`, which comes from a separate Trade section of data.xml. The shop tests have moved to 14-character catalogue ids such as `W0000000001003`, and the example program still orders `TW000000000001`. I want one catalogue, so trades should buy `W0000000001001`. Its in-price is 25.00 from supplier "supplier", which keeps the existing 35.00 total (25 plus 10 postage) in the postage test correct. The class comment and the `Tee` constant should name the catalogue and the pay password, and the example program should switch to the same id.

Every trade test also passes "123456" as the pay password. That is the same string `Jobs.LogOn("demo", "123456")` uses as the logon password. If the stub or the client sent the logon password where the pay password belongs, nothing would notice. I am moving the pay password to 654321 for both demo and supplier. `TradefinishRequest` gets the sharpest check. "123456" must now produce `PAYPASS_ERROR`, and "654321" must settle 50.00 into the supplier's balance. The refund walkthrough, covering `TraderefundRequest`, `TradeagreeRequest`, `TraderefundReturnCargoRequest` and `TraderefuseRequest`, and the `paypass` field of the postage-charging order all move to 654321 as well. The logon calls keep 123456.

The bigger gap is what comes back once an order exists. The stub probably fills order details from a fixed trade record instead of from what `GETWARESTRADEADD` received and who the seller is. I want a test that places an order with distinctive values: `bcontact` "买家旺旺|778899", `propnames` "颜色:白色;尺码:L", `zip` "310012" and `postway` 2. The test then reads the order back through `TradegetRequest` by its `tid`. It should find those three values unchanged. It should also find `sellertruename` "李棉", `sellermobile` "13800000002" and `scontact` "mianli_ww|20002", which must come from the supplier's own record rather than anything the buyer sent. Putting all six keys into one sequence assertion keeps the failure message readable.

The same order should also show up in the order list. I search with `TradesearchRequest` at status 3 over a window from one hour before now to one hour after, and pick the item whose `Tid` matches, since other tests share the server and add orders too. The contacts use a "name|number" form. `BuyerWangWang` should be the part of the buyer's contact before the bar ("买家旺旺"), and `SellerQQ` the part of the seller's contact after it ("20002"). Checking both halves catches a split that takes the wrong side. The test credits demo 25m first so the purchase can be paid for. It omits `paypass`, like the existing order helper probably does, so only the field mapping is under test.

Other fixtures move with this. The shop tests switch from the short `W1001`-style ids to the long catalogue ids. The user tests gain a coupon-filter check and a check that a new logon does not carry the previous user's Taobao binding. The stub's data file and handlers need a look so the catalogue holds `W0000000001001` with the right supplier and price, demo and supplier have the 654321 pay password, and the supplier's real name, mobile and contact match the values above.

One edge case: tids are built from `DateTime.Now.Ticks`, so orders from different test runs stay distinct. I also match on the exact tid in the search results instead of assuming the newest order is mine.